Hand input handlers are never detached. The hand component subscribes to the grab and interact input actions. Those actions outlive the hand. When a hand is destroyed, for example on a scene reload or when a rig is swapped, the subscriptions stay behind. Input then keeps calling into a destroyed component, which can cause errors or leaks. The hand should stop receiving input once it is destroyed, and the teleport controller has the same issue.

Separately, haptic impulses on the hand go to channel 1. They should go to channel 0 so the controller actually vibrates.

In Awake the hand caches its Hand component. It then subscribes to grabAction and interactAction using anonymous lambdas that discard the callback context and call GrabButtonPressed, GrabButtonReleased, InteractButtonPressed and InteractButtonReleased. Because each lambda is a fresh delegate with no stored reference, nothing can ever unsubscribe it. The InputActionReference assets live independently of the GameObject, so after the hand is destroyed those delegates still fire on `performed` and `canceled`. They keep the dead component reachable and run handler code against a destroyed object.

I could store the lambdas in fields and remove them later. It is cleaner to give the four handlers the InputAction.CallbackContext parameter and subscribe them directly as method groups. The same method group then compares equal on removal, so unsubscribing with `-=` works. Each handler ignores the context; its existing guard on m_GrabButtonPressed or m_UseButtonPressed stays as it is. OnDestroy is the right hook: it pairs with the subscription in Awake and runs when the object is torn down. The teleport controller needs the matching cleanup of TeleportModeActivate and TeleportModeCancel on m_teleportActivationActionReference.

One edge case: if the action reference is unassigned, OnDestroy would throw the same way Awake already would, so I keep behavior consistent rather than add null checks here. While I'm in this file, the haptic call passes motor index 1 to SendHapticImpulseCommand.Create. That should be 0, which is probably the channel most controllers expose, so I change it too.

A test should destroy a hand and then trigger the grab and interact actions. It should assert that no handler runs and no exception is raised. A second check is that a live hand still toggles its pressed state correctly on press and release.